The test harness cannot yet put a loose physical object, one that is not the truck, at a chosen spot in a scene. So tests cannot check that such an object reaching the level goal or a combat zone leaves the game in the Exploring state. The harness needs an easy way to place one.

The Game helper already has static helpers that tests use to drive scenes, such as Click, which turns a world point into a screen click through the main camera. There is nothing yet for putting a stray body into the world. Tests for the goal and for the combat zone want to show that only the player's truck sets those triggers off. Without a shared helper, each test would build its own collider-plus-rigidbody object by hand. I'll add a static method that creates a named GameObject at the given point with a BoxCollider and a Rigidbody, and returns it so the test can destroy it afterwards.

I'm making the rigidbody kinematic so the box stays where it is placed and does not fall away or get pushed aside before the triggers see it. The callers then wait briefly, assert the state is still Exploring, destroy the crate, and carry on with the normal click. The assertion that should hold is that the state does not change while the crate sits on the goal or the combat zone.